Audit-log clean-up with archiving can lose data. When expired entries are to be exported, they are deleted while being read, before the archive exists. If building or storing the archive fails, the entries are gone and the clean-up has already been recorded as successful. Expired entries should be removed only after their archive is safely stored. A failed log read should also leave clean-up quietly doing nothing instead of crashing. The daily report should not fail when no admin email settings exist. The CSV export should stay well-formed when user names or descriptions contain double quotes.

Right now `DeleteOldLogs` calls `GetAuditLogs` with `delete: true` no matter what `export` is. It writes `AuditLogsCleanedUp`, and only then, if exporting, builds the CSV/zip from the in-memory list and stores it, blocking on `.Result`. So the rows are deleted before the archive exists. Any exception in formatting or storage loses them for good, and the audit trail still claims a successful clean-up. The order is the bug.

I'll keep the delete-on-read path for the non-export case, because nothing needs protecting there. When exporting, I'll read with `delete: !export` and delete afterwards with `_auditLogDataAccess.DeleteAuditLogs`, only once the store call has returned. Both events get written after that, so `AuditLogsCleanedUp` is recorded only when the rows are really gone. One alternative is to keep deleting on read and try to reinsert the rows if archiving fails, but that recovery path can itself fail. Wrapping read, store and delete in one transaction isn't possible either, because the file storage isn't part of the database. Delete-after-store is simpler. If the process dies between store and delete, the worst case is that the next run archives the same entries again, which is far better than losing them.

The delete needs a bound. I'll take `cutoff = DateTime.UtcNow - period` before the read. That way the delete can't reach entries that expire between the read and the delete and so never made it into the archive. This assumes `GetAuditLogs` computes its own cutoff from `UtcNow` the same way, and that `DeleteAuditLogs` compares with the same strictness and in UTC. I still need to check both in the data-access layer. If the two disagree, a boundary row could be deleted without being archived.

`GetAuditLogs` swallows exceptions, and its log call drops the exception object. I'll pass `e` to `LogError` so the cause is visible, and set `auditLogs` to null explicitly in the catch. `DeleteOldLogs` then needs a null check next to the `Count <= 0` test, or a failed read turns into a NullReferenceException. Similarly, `SendDailyReport` dereferences `emailSettings.CachedEmailSettings.AdminEmailAddress` without checks. A null-conditional guard that logs at debug level and returns keeps the scheduled job from throwing when no admin addresses are configured.

The CSV writer wraps `userName` and `description` in quotes but doesn't escape quotes inside them, so a value containing `"` breaks the row. Doubling embedded quotes is the standard CSV escape. I'll use `?.Replace` on the `Convert.ToString` result in case that result is null. The outcome column goes through translation; it probably doesn't contain quotes, but that's worth a glance.

Tests should cover these cases. With export on and a storage call that throws, no delete is issued and no `AuditLogsCleanedUp` event is written. With export on and storage succeeding, `DeleteAuditLogs` receives a cutoff no later than the read time, and both events are written. With export off, entries are deleted on read and only the clean-up event is written. A read failure makes `DeleteOldLogs` return without throwing. Missing email settings produce no send call. A description containing `a"b` comes out as `"a""b"`.